When I pick Subscription or Referrals from the profile screen in the desktop client, the tab highlights Profile and nothing else happens. No subscription or referrals content appears. Those two pages should open as their own scrollable views, already filled in, and every other page should hide them, so users can see their plan and their invites.

The page-switching method sets the visibility of the Home, Profile, Advanced and Rules grids from the chosen DesktopPage. For Subscription and Referrals it only maps the nav tab back to Profile. None of the grids it controls holds their content, so choosing either page shows nothing useful. The view probably already has, or needs, SubscriptionScroll and ReferralsScroll ScrollViewers wrapping the SubscriptionContent and ReferralsContent panels. I'll toggle those two ScrollViewers in the same place as the grids, each visible only on its own page. That keeps one place in charge of visibility instead of showing them from the profile buttons. The tab mapping stays as it is, so the Profile button remains highlighted on both pages.

The panels also need content. I'll call a MountSubscription method during window setup, right after LoadPalette, so the content exists before anyone navigates there. Its body and what it binds still need to be written. Window.xaml has to declare both ScrollViewers with exactly those names and types. The new view test pins this down: each looked-up name must appear exactly once and have the type the code casts to.